When a jobcard file record is removed, the physical file is deleted using whatever path is stored on the record. That path can resolve to any location under the site root. Deletion should only ever touch the file in that jobcard's own upload folder.

Today the delete loop takes file.FilePath, lowercases it, strips Common.Common.APIFileBaseUrl, prefixes "~/" and maps it to disk. Whatever directories the stored value carries are honoured, so the deleted file can sit anywhere the path points. A sibling controller solves a similar problem by normalising the path and then checking it against a fixed folder. Here the folder is already known, though: req.Context says whether this is an accessory jobcard ("A") or a complaint jobcard. So I can format Common.Common.JobcardAccSavePath or Common.Common.JobcardCmplSavePath with req.CompanyId and req.DealerId, then append only Path.GetFileName(file.FilePath). Directory parts in the stored value are simply discarded.

I still need to check a few things. Both save-path formats should end with a separator and take placeholders in CompanyId, DealerId order. req.Context is probably always set, but it needs a look, because ToUpper on a null value would throw. Any context other than "A" or "a" falls to the complaint folder. A test should check three things: a stored path with extra directory segments only removes the same-named file in the jobcard folder, both context branches pick the right folder, and a missing file is skipped without error.